The path-configuration repository for UT_ConfigPath does not behave correctly today. Saving an edited entry writes the XML path into the BYZD1 column and discards the BYZD1 value the caller set. The existence check, single-item lookup and paged list all read from the general config table rather than the path table, so callers get the wrong rows or counts. The repository also cannot answer whether the table has any records at all, which other repositories are now expected to support. Path configuration should read and write its own table correctly and support that whole-table existence check.

In the update path, DoPersistUpdatedItem builds "Update UT_ConfigPath Set XMLPATH = @XMLPATH, BYZD1=@XMLPATH" and binds only NSRSBH, ID and XMLPATH. Any update therefore overwrites BYZD1 with the XML path, and entity.BYZD1 is never persisted. The read side has a related problem. DoPersistExistItem counts from UT_Config, and DoPersistGet and the paged DoPersistDoGetList select from ut_config. These look like leftovers from the config repository: the update already targets UT_ConfigPath, but the queries never do, so lookups answer questions about the wrong table.

For the update, I give BYZD1 its own @BYZD1 parameter and append it to the parameter array as the fourth element, bound to entity.BYZD1. Parameters are positional in the array but matched by name in SQL, so the only thing that matters is that the name and value stay consistent. I keep the rest of the update's shape unchanged: the NSRSBH/ID where clause and the zero-rows check that follows. For the reads, I point all three queries at UT_ConfigPath. The where and sort fragments stay string-concatenated exactly as they are today. Changing how callers pass filters is out of scope here.

The sibling repositories for download PDFs and push history are gaining a parameterless DoExists override, so this repository needs one too. The base class probably declares it as abstract or virtual now; that still needs a look, but the other files override it the same way. I implement it by reusing DoPersistExistItem("1=1") rather than writing a second count query. That way it goes through the corrected table name and keeps the "any row" semantics consistent with the other repositories.

A test should update a row with distinct XMLPATH and BYZD1 values and confirm both columns are stored independently. It should also check that Get and the paged list return rows inserted into UT_ConfigPath, not rows from UT_Config. For DoExists, it should return false on an empty UT_ConfigPath and true after one insert, regardless of what UT_Config holds.